Opening "How to play" from the options menu during a level pauses the game. Closing that popup leaves the game stuck paused. When any popup opened over the paused game closes, play should resume, the same way it does after Resume.

MessageReciever in the game scene resumes play in a few cases: NoMove from the board, the HUD's no-move notice, the popups' Resume (adding the extra constraint first when phase is Phase.OfferMore), and the level-start popups' close. A Close event from a popup like how-to-play, opened from the options over a paused game, matches none of these branches. So nothing calls Resume() and the game stays paused. I'll add a branch that treats a SceneEvent.Close coming from any scene other than Scene.GameScene as a popup closing, and that calls Resume().

Checking the sender keeps the game scene's own Close events from triggering a resume. The branch sits after the Resume handling, so a popup's Resume still gets the OfferMore constraint logic. The new branch runs before the ORDERING_GUI_ELEMENTS check, which matches on event type, so I should probably confirm that a Close can never also be an ordering message. I also need to confirm that Resume() is harmless if the game isn't actually paused. I'll update the summary comment too. A test should open how-to-play from the options, close it, and check that play resumes.